The test harness can drive a new game to the field, but it cannot walk the player to a given map cell or tap a particular character on screen. Without that, tests cannot reach the town, talk to villagers, or use the inn. Scripted tests need a reliable way to do both.

The harness already has reflection access through Get, plus Tap, Frames, and Host.Key. To walk somewhere I can press arrow keys and watch app.gchr_x and app.gchr_y, whose element 0 is the player. The target pixel is the cell index times 60, since positions look like multiples of 60 per cell. I move across first, then up or down, because one axis at a time keeps routes predictable. Tests can chain calls around walls, for example going to (14,13), then (6,13), then (6,6). If the coordinate stops changing, a stuck counter caps the attempts at 30, so a blocked path doesn't hang the test. Any progress resets the counter. A few frames at the end let movement settle.

Tapping a character means converting its world position to screen space. That is the gchr position plus 30 to reach the cell centre, minus app.scr_now_x and app.scr_now_y. Convert.ToInt32 handles whatever numeric type those scroll fields have. Tests should pin down reaching the town, a villager's branching dialogue, and the inn changing gold and HP.